The OUTPAY report's grid setup looks up its columns under inconsistent spellings: "code" next to "Code", and "S_flg"/"S_vtyp" next to "s_flg"/"s_vtyp". Each column should be referenced by one spelling throughout, so the setup is consistent and does not rely on case-insensitive lookup to find the right column.

In the column setup for RptView, the same column is reached under two spellings. "code" sets the width, then "Code" sets the header and display index. "s_flg" and "s_vtyp" get a DisplayIndex, then "S_flg" and "S_vtyp" are hidden. DataGridViewColumnCollection's string indexer probably falls back to a case-insensitive match, so this may work today. It is still fragile, and it reads as though these were different columns. The grid's data source should be checked for the exact column names. In the rest of the block "Code" is the dominant spelling, and "s_flg", "s_vtyp" and "s_vou" are lowercase.

I'll make each column use one spelling everywhere, matching what the surrounding lines already use, rather than guessing at a new casing. The same mismatches exist in OUT, UnAdjRct, UnAdjPay, Ledger, Tb and Pnl, so those get the same treatment; Bsheet gets it for S_flg, but its Enter handler moves to different columns, lamt, aamt, ldes and lCode. A quick check is that opening the report still gives Code a width of 100 and hides s_flg, s_vtyp and s_vou.